The HUD flag `IsWideScreen` is set to the opposite of the adapter's widescreen state, so every check against it reads backwards. This misleads anyone who reads the layout code. Rename it so its name matches its value, with no change to where anything is drawn.

In the HUD setup, the flag is assigned `!(GraphicsDevice.Adapter.IsWideScreen)`. That makes it true when the adapter is not widescreen. In this file, two checks in the distance/camera code use `AspectRatio < 1.4f && HUDManager.IsWideScreen`. When both hold, they set `wideArcadeView` and use an offset of 150 instead of 200. The same pattern repeats in the card, banner and text placement code, under comments like "If wiiide". All of these read as the reverse of what actually happens.

I keep the negated assignment and rename the field to `IsNarrowScreen`. The other option is to invert the value and flip every branch, and that risks changing the layout. With a rename, each condition keeps its meaning. It is one field, so every use must change in the same pass, including the comments that quote the name. The compiler will catch any use I miss. `wideArcadeView` is still oddly named, but I leave it alone for now. A test should check that the flag equals the negation of `Adapter.IsWideScreen` and that positions such as 665 vs 710 and offsets 150 vs 200 are unchanged.